Three problems in the in-game stage and skill flow need fixing. A stage crashes on load if one of its waves has no monster rows in the wave monster table. Handing out drop rewards crashes when a wave runs out of monsters to carry the drops. Using an active skill can fire the ball's skill twice: once from the cutscene effect callback and again from the cut-in callback, or straight away when no portrait texture exists. I want empty waves to load cleanly, extra drops to be skipped rather than crash, and each activation to trigger the skill exactly once.

Right now the stage setup loops over `stageData.wave_list` and calls `GetData(waveId)` on `wave_monster_table_DataTable`, then calls `.ToArray()` on the result straight away. If a wave has no monster entries, the lookup probably returns null and this throws. The `wave_monsters == null` check after it can never help, because the exception comes first. I will hold the list in a local, and when it is null I will use an empty array. The existing null check stays harmless, and an empty wave flows on as a wave with zero monsters.

That empty wave feeds the drop assignment loop. For each reward it picks `waveIndex` from `waveIndices[i % stageData.wave_list.Count]` and reads `monsterIndices[waveIndex][0]`. An empty wave, or a wave whose monsters all already hold drops, makes that an out-of-range read. The smallest fix is to skip that reward when the list is empty. This means some rewards may not be placed. I could search other waves for a free slot, but that changes how drops are spread, and I want to stay with crash-proofing here. Whether dropped rewards matter for design still needs a check with whoever owns the data.

For the skill, `ballController.UseSkill()` is called from the `ActiveEffectByLocalPosition` cutscene callback. It is also called either directly when `texture == null` or from the `ActiveCutin` callback. Both paths run, so the skill fires twice. I will wrap the call in a local closure guarded by a captured bool, and send all three call sites through it. This keeps the effect's timing intact: whichever callback comes first wins. I prefer this to deleting one of the calls, because I am not sure both callbacks always fire. Examples are the effect prefab failing to load or the cut-in being skipped. `IsUsableSkill` is handled as before.

Tests should cover these cases. A stage with a wave that has no monster rows loads without an exception. More drop rewards than available monsters produces no exception. One skill activation calls `UseSkill` once, both with and without a portrait texture.